When a node's right-side tilt is changed, the neighbouring node after it gets pushed far too high on its right edge. The bump comes from that node's full tilt value instead of only the pending change. Only the edited node should rise by its tilt change. The next node's edge should stay where it was, so editing one node does not distort the road beyond it.

In the branch where keyNodeArray has a node past `end`, the code takes the last point of that node's rightRoadArray as `lv` and adds a tilt value to its `y`. It then sets that node's rightTiltingChange to 0 and adds `lv` to adjPoints. The value it adds is the `rightTilting` property, which is the node's whole absolute tilt, not the pending delta. Each recalculation therefore raises the boundary point by the full tilt again. A node with a large right tilt, for example 10, makes the adjacent edge jump by that amount even when nothing about that node changed. Resetting rightTiltingChange right afterwards shows the intent: apply the pending change once, then clear it. So the fix is to read `rightTiltingChange` there. I am not restructuring the branch. The node it reads from is still `keyNodeArray.length - 1` while the reset targets `end + 1`. That indexing probably needs a separate look, and I should check whether the left-side branch has the same property mix-up.

The test should set a large rightTilting on the node after the edited one and a rightTiltingChange of 4 on the edited node, then run HandleNodeParams. It should assert that the edited node's right edge rises by about 4. It should also assert that the following node's right edge stays within a small tolerance of its old height. Comparing right-edge points needs a right-side counterpart to the existing LeftEdge helper.